The OK/Cancel button rows at the bottom of our dialogs don't look alike. Each dialog builds its own row with its own sizes: buttons of 100×30 in some places and 100×32 in others, bar heights of 42, 44, 46 or auto-size, and different padding. The master edit dialog and the CSV import preview in the master form are two more examples of this. The dialogs should share one consistent look for their bottom buttons, so the app feels uniform and future size tweaks happen in one place.

In the master form there are two hand-built bottom button bars. The field edit dialog makes an OK button (100×30) and a Cancel button, both at fixed sizes, and puts them in an auto-sized right-to-left FlowLayoutPanel. It wires OK to Accept() and sets AcceptButton and CancelButton. The CSV import preview makes a "取り込む" button and a Cancel button at 100×32 and puts them in a 46-pixel bar. Several other dialogs in the project do the same thing with slightly different numbers. That is why the buttons look inconsistent.

I am adding a shared PaneLayout.BottomButtons(ok, cancel) helper that builds the bar in one place. DialogKit.AddButtons will use it internally. In the edit dialog, OK does not close the dialog by itself. It calls Accept(), which probably validates the input before closing. So there I keep my own buttons, with no DialogResult on OK and without fixed Width/Height, and pass them to BottomButtons. I also keep setting AcceptButton and CancelButton myself. The CSV preview is a plain OK/Cancel confirmation, so DialogKit.AddButtons(this) fits it directly. That call already sets OK to DialogResult.OK and assigns AcceptButton and CancelButton, so I only need to change the returned button's text to "取り込む". I could inline BottomButtons there too, but AddButtons is shorter and matches how SimpleDialog will use it.

Order matters for docking. The bar must still be added after the grid and the summary label, as it is now, so the Fill grid lays out correctly. Sizing comes from the helper now, so labels like "キャンセル" must still fit. A check should confirm that Enter in the edit dialog still runs Accept() rather than closing straight away, that Esc cancels both dialogs, and that the preview returns OK only when "取り込む" is pressed.